The slide animation ignores the requested duration. Its per-tick step is just the tick count, so a 1000 ms slide on a wide screen takes far longer or shorter than asked. A second slide started before the first ends also leaves the old timer moving controls. Slides should take about the requested time, and a new slide should stop any earlier one.

Right now the per-tick step is timeMS / timerTick. That number is the count of ticks, not a distance, so it has nothing to do with the screen width held in sc. A control is meant to leave a screen-wide span in timeMS / timerTick ticks, so the step has to be sc divided by that tick count. I guard both divisions with Math.Max(1, …). A timeMS shorter than one tick would otherwise divide by zero, and a narrow screen with many ticks would give a step of zero and never finish. Integer division rounds the step down, so a slide may run a few ticks long. That is acceptable.

Each call also builds a fresh Timer without touching the previous one. An overlapping call therefore leaves two timers moving controls. Disposing the existing timer before creating the new one stops it. Whether anything else still refers to the old timer needs a look. A test should drive timer_Tick directly on a screen-wide control with 1000 ms at 10 ms ticks. It should confirm the control is off screen after roughly 100 ticks, somewhere in 100–110.